The lobby card UI controller casts the result of every Instantiate call to GameObject, even though the prefab fields already produce a GameObject. These redundant casts clutter the code and trigger IDE/compiler "redundant cast" hints. I want those four spots cleaned up so they read like idiomatic modern Unity code, without changing any behaviour of the card grid or warband lists.

Four places in this controller create objects from prefabs: two create grid holders from CardGridPrefab, one when _holders.Count equals i / STEP and one when _holders has no entry for i / STEP, and two create cards from CardPrefab, in CreateCard and in the warband-add path that hides the controls and sets the delete listener. Each wraps the call in an explicit (GameObject) cast. That cast was needed when Instantiate only returned Object. Since Unity gained the generic Instantiate<T>, passing a GameObject-typed field infers T as GameObject, so the cast does nothing. It is only noise, and tooling flags it.

I'm dropping the casts rather than writing Instantiate<GameObject>(...) or switching to "as GameObject", because inference already gives the right type, and "as" would quietly change failure behaviour. This probably relies on CardPrefab and CardGridPrefab being declared as GameObject. That is worth a quick look: if either were typed as Object, inference would return Object and the assignment would no longer compile, so the compiler would catch it. Nothing else needs to change. The holder keys, the STEP paging, GetComponent<LobbyCardController>, and the SetParent and PageScroller.AddPage calls all stay as they are. A test, or a manual check in the lobby, only needs to confirm that cards and holders still spawn and page as before.